Every UI test class in the monitor's test project repeats the same setup. Each one opens the main window, logs in as administrator through the toolbar with the fixed password, registers the 9600 8N1 setting for the test serial port, and creates a station that allows communication. Each also has its own copy of the loop that pumps the UI until something happens. The copies have already drifted apart. I want one shared way for test classes to do these steps, so that new tests start from the same state and a fix is made in one place.

The shared `Ui` helper class already holds the test port name and the pieces that drive dialogs: `WithDialogs`, `ToolButton` and `All`. Everything built on top of them is repeated in each test class. DeviceScreenTests and LoadConfigTests each construct a `MainForm`, show it, call `Application.DoEvents`, then add the `SerialPort` setting if `SerialPortManager.Default[Ui.Port]` is null. They build an `IStationInfoModel` field by field, mirroring `SqlAndManagerController.RequestAddStation`, and run the same login handler: fill the single `TextBox` of `LogInForm` with "111111", click the accept button, and close any dialog still open. DeviceScreenTests has a private `Until` loop, and LoadConfigTests inlines the same 10-second pump. FactoryAndControlTests has already diverged. It calls `Initialize` on both managers, puts "10" into the controller info, and never adds a `StationDataModel`. What it should do after the cleanup still needs a look.

I am putting static helpers on `Ui` instead of adding a test base class. A base class would force inheritance on every test class and tangle field initializers with base constructors. With static helpers, a field initializer can simply call the helper that opens the window as administrator. Opening the window is one helper and logging in is another built on it, so a test that needs a window without an administrator login can still get one.

The station helper has to be idempotent, like the port helper. Tests run one after another in the same process, so the managers keep state between test classes. The helper therefore returns early if a station of that name is already registered. I am ordering its parameters as name, id, port. DeviceScreenTests' private version took port before id, so its callers change, and I need to make sure no one passes these arguments in the old order. The shared wait loop asserts without a custom message. LoadConfigTests' Click loses the text "ended without a message", which I accept for a single implementation.

The other test classes then drop the using directives they no longer need: `System.IO.Ports`, `SolarStationMonitor.Model`, `System.Threading` where nothing else uses it, and `SolarStationMonitor.Model.GlobalManager` in DeviceScreenTests. No new test is needed here. What matters is that the existing device screen, load config and factory/control tests still start logged in as administrator, with the port setting and station present, and behave as before.